The grid-entry UI test presses the Cmd_Enter button while keyboard focus is still inside the data grid. A real user clicking the button moves focus off the grid first, so the test skips that step and the commit of the last typed cell. The test should press the button the way a real click would, so it exercises what users actually hit.

Right now the test types four values into dataGridViewEx1, then calls PerformClick on Cmd_Enter through Ui.Get and waits for "登録しました". PerformClick fires the Click event without moving focus, so the grid never sees the focus leave. A user's mouse click moves focus to the button first, which probably ends the cell edit and runs the grid's validation before the click handler reads the data. The test should follow that order. So I'll fetch the button once and wrap a small action that calls Select on it and then PerformClick. All three Ui.Answer calls will use it, including the duplicate-key case that expects "エラーデータを修正してください".

Once the button has focus, later typing would go to the wrong control. So after each successful registration I call grid.Select() before setting CurrentCell on the new row and typing again. The final error case needs no reselect, since the test calls RejectChanges and closes the form. The test should show that both registrations succeed and the duplicate key still gets the error message when the button click moves focus like a real one.